Picking a printer through the Shift+F5 setting dialog does not work reliably under Mono. Pressing OK should save the chosen printer so that the next start reads it back. Pressing Cancel should leave the setting untouched. The flow should behave as it does on Windows.

Today mFrmH2162MTE sets Me.Enabled = True in its OnShown override and then calls MyBase.OnShown. That is enough to get past Mono ignoring Close on a disabled form. But the form still goes through loading and becoming visible while disabled, and is only enabled at the last moment before its Shown handler runs. Everything after that is opened from inside this window: the print-range screen, and from there the modal setting dialog. I suspect that on Mono the disabled state at show time carries over to those windows, so the dialog's OK and Cancel buttons do not act. Moving the enable into OnLoad means the form is enabled before it is shown. Enabling in the constructor probably would not hold, because InitializeComponent likely sets Enabled to False and Load runs after it. The doc comment needs updating to match.

The test should open the dialog via subFkey_Press(17) and set the combo text. It then clicks Cancel and checks that gstrPrinterNm stays empty, and clicks OK with another name. After that, a fresh start should have gstrPrinterNm and CntHP.mcntHP_NAME(11) equal to the chosen printer. The dialog's buttons should also be tall enough to click, which means giving them an explicit height.